The property getters in the Xeneth camera wrapper never give back anything. Property name, range, category, unit, value and blob always come back empty or unchanged, even when the native call succeeds. The text the camera library writes is lost before it reaches managed code, so applications cannot list or read camera properties as text. Please make these getters return what the native library writes, within the maximum length the caller passes, so callers can read the result directly. The image filter callback's last argument should also match what the native side actually passes.

Today each text getter in DllImports takes its output buffer as a plain `string`. This covers XC_GetPropertyName, XC_GetPropertyRange, XC_GetPropertyCategory, XC_GetPropertyUnit, XC_GetPropertyValue and XC_GetPropertyBlob. The doc comments already admit the flaw. A `string` is marshalled one way into temporary native memory, and whatever the library writes there is dropped on return. The public wrapper methods make it worse by taking the output as a by-value `string`. Even if the marshaller copied data back, the caller's variable could never see it.

The fix at the interop layer is to declare each output buffer as `StringBuilder`. The marshaller then allocates a native buffer sized to the builder's capacity, lets the callee fill it, and copies the contents back. The `propertyName` input arguments stay `string`, because they really are inputs. I also need to rewrite the doc comments so they stop describing the broken behaviour. They should state the contract instead: the builder must have capacity for at least maximumLength characters. An undersized builder would let the native side write past the marshalled buffer. I could have used a manually allocated IntPtr buffer with Marshal.PtrToStringAnsi, as the numeric variants hint at using raw types. But StringBuilder keeps the declarations readable and keeps the same default character set the `string` parameters already used.

In the wrapper class, each method builds a `StringBuilder` with capacity maximumLength and passes it through HandleErrorValue as before. It then assigns the builder's text to the caller's argument. For GetPropertyRange, GetPropertyCategory and GetPropertyUnit, that means the public parameter becomes `ref string`. GetPropertyValue needs the same treatment. GetPropertyBlob probably needs it too, and I still need to look at its wrapper. These signature changes break callers at compile time, which I think is better than silently returning nothing. Any call sites in the project need updating. GetPropertyName will also assign into propertyName, so I should confirm its parameter is passed by reference.

The image filter delegate is the other mismatch. XImageFilter declares its last parameter as `UInt32 total`. The native callback probably passes a pointer-sized value there. On a 64-bit process a 32-bit declaration would read only half of it, and the declared argument layout would not match the native one. Changing it to `IntPtr` matches the native width on both 32-bit and 64-bit. Any managed filter implementations in the project must change their parameter type and convert where they treat it as a count.

There are some edge cases to handle. A negative maximumLength makes `new StringBuilder(maximumLength)` throw before any native call. That is arguably clearer than passing a bad length to native code, but the exception type changes for callers. A zero length gives an empty buffer, and the native side should report an error or write nothing. The capacity equals maximumLength. I still need to check whether the library counts the terminating null inside that length, in case one more character of room is needed. Blob data goes back through `ToString()`, so the result is only as complete as a null-terminated string conversion allows. That needs a look for binary blobs.

A test should pin down that each getter returns the exact text the native side writes. Ideally it runs against a stub library or a known camera property, and checks that GetPropertyName for index 0 returns a non-empty name that GetPropertyType accepts. It should also check that results longer than maximumLength are cut to fit, not overrun. For the filter, a registered callback should receive the same `total` value the native side sends, on a 64-bit build.